The snapshot task's progress reporting carries redundant casts: each call that updates task progress wraps a literal integer such as 10, 30, 50 or 70 in an explicit int cast. This adds noise to an already long snapshot routine and hints at a type concern that does not exist. The calls should read cleanly while reporting exactly the same progress values.

Inside the VSS snapshot flow, taskManager.UpdateTaskStatusProgress is called at 10, 30, 50 and 70, each time as (int)10 and so on. The literals are already int, so the cast does nothing and the compiled call is the same. I only drop the casts and keep the values, the order of calls and the accompanying _log.Info messages unchanged. Progress still jumps from 30 straight to 50 before PrepareForBackup. That is odd, but it is existing behaviour and not part of this cleanup.

One thing to check is overloads. If UpdateTaskStatusProgress has another overload, for example one taking a double or another numeric type, the cast might have been steering overload resolution. An int literal still binds to an int parameter, so nothing changes. It is still worth a quick look at the method's signature. No new test is needed, since behaviour is identical. Any existing test that checks progress values should still pass.